The Fork script tells whoever picks it up which item they now hold, but it builds the item's name through a needlessly roundabout chain: transform.transform.gameObject.name. The same kind of redundant access (curTarget.gameObject on something that is already a GameObject, and comparing camComp.enabled against a local variable holding true) is spread across the targeting scripts. The aim is to make these expressions read plainly, without changing any gameplay behaviour.

In Fork, every branch that hands the fork to the Baby or the Dad, including the coroutine path that waits a frame after making the Baby drop its item, sends "SetItem" with transform.transform.gameObject.name. A component's transform.transform is the same Transform, and its gameObject is the one the script already lives on. So the value is exactly this.gameObject.name, and I can write gameObject.name directly. The string passed stays the same. The hold-position lookups and the DropItem call should stay as they are.

I'm doing the same tidy-up in ItemTargeting and DadItemTargeting. There, curTarget is assigned obj.transform.gameObject, so curTarget.gameObject.name is just curTarget.name, and curTarget.gameObject.layer is curTarget.layer. The trimming Substring(0, name.Length-5) therefore uses the same length as before. It also still throws on names shorter than five characters, which this cleanup doesn't try to fix. The bool tru comparison collapses to testing camComp.enabled directly. I'm deliberately not doing more than this, such as caching the GameObject.Find results or replacing SendMessage, because those would change behaviour or timing. Other scripts may use the same patterns and probably deserve a look. A check should confirm that the player who grabs the fork still receives the fork object's exact name through SetItem in each branch. It should also confirm that the action text for "Grab"-tagged items still drops the last five characters.